When the device search stops, the selection dialog's response runs on the search thread. That means the dialog is closed from the wrong thread and any prompt comes up off the UI thread. A stop while the dialog is hidden also closes and disposes it, so the next Connect cannot show it. Both should be handled correctly.

Today KillThreadResponse is called from the search thread once that thread has paused. It then branches on _restartFlag and _okPressed. When neither is set it calls Close directly, and the Select path continues on the same thread, which probably includes the message box prompt. Touching a form off its own thread is the root cause. On top of that, Close on a form that isn't visible disposes it, so a search paused while the dialog is hidden (for example by setting _pauseThread) leaves a disposed dialog behind for the next Connect.

My fix is to marshal the non-restart cases onto the UI thread with BeginInvoke, reusing the ThreadKillResponseHandler delegate. I only do this when InvokeRequired and IsHandleCreated are both true. The restart case stays on the search thread, because the UI thread waits on that flag and an Invoke there could deadlock. I use BeginInvoke rather than Invoke so the search thread is never blocked. In the close branch I also guard Close with Visible.

The tests should check two things. First, the prompt's form reports InvokeRequired as false. Second, pausing the thread while the dialog is hidden does not dispose it.